Several small helpers in the analytics code store a computed value in a local variable only to return it on the next line. This adds noise, and a cleanup should make these return sites direct without changing any result. The same pattern appears in the profile and save utilities.

In AnalyticsManager, Session_GetTotalPlayTime adds Managers.Profile.Analytics_TotalTime() to Util_SafeDeltaTime(sessionTimeStart), stores the sum in a float named time, and returns it. Util_SafeDeltaTime does the same with dTime, which holds the elapsed seconds since oTime clamped to zero by Mathf.Max. Neither local is read anywhere else, so each one only adds an assignment and a blank line. I will return the expressions directly. Types stay float, and the clamp and the order of evaluation are untouched, so callers see identical values.

I am not folding the two methods together or inlining Util_SafeDeltaTime into its callers. It probably has other uses, and keeping its name keeps the zero clamp explicit. The same tidy-up applies to the Iddiction last-display-time getter in Profile and to the two Android path stubs in SaveUtil. No behaviour changes, so existing tests need only keep passing. A useful check is that Util_SafeDeltaTime still returns 0 for a future timestamp.